When a Facebook invite request fails, its reply is still treated as a sent invite because the only check is that the text lacks "cancelled". That grants a free coin pack for nothing. Separately, the post-login check for the connect popup can throw when no popup exists.

Today the invite callback in FBHolder grants COINS_FREE_PACK whenever result.Text does not contain "cancelled". A failed request carries an error and some text that usually lacks that word, so it passes as a success and the player gets a coin pack for an invite that never went out. The fix is to require result.Error == null before scanning the text. I'm keeping the "cancelled" scan because a user cancel probably arrives without an error. StoreController.InviteFriendsCallback has the same test right before it parses the reply as JSON and reads the "to" list. There, an error reply probably isn't the expected JSON, so it gets the same guard to skip that parsing. Other invite callbacks in the project may share the same test and still need a look.

In the login handler, the code asks FindObjectOfType<UIFacebookConnect>().gameObject when checking whether the popup exists. When the lookup finds nothing, that property access throws instead of returning false. Testing the component result itself avoids the throw. Tests should cover three cases: an error reply gives no coins, a "cancelled" reply gives none, and a clean reply gives one pack. Login with no connect popup in the scene should not throw.